The web tile source only fetches vector tiles from three fixed public hosts baked into the code. We need to run against our own tile service, whose host and port differ per deployment. The server address should be configurable alongside the map style data the app already loads, so that changing servers does not need a code change. Requests should then go to that configured server. The tile path and query string (zoom, x, y, style, version and the other parameters) must stay as they are now, so the service receives exactly the requests it gets today.

Today `UrlBuilder` advances `urlIndex` modulo 3 and picks one of three hard-coded `https` hosts. Every slot uses the same `/vector/` path and query, with z, x and y from the `TileID`. The constructor already reads `DAT_KEY` from `PlayerPrefsUtil` and loads the style and icon-index text assets from that resource directory. So the natural place for the server address is another text asset in the same directory, under the same key. A style package then carries its own server. I will parse it with SimpleJSON, read `host` and `port`, and build the base once as "http://host:port" in a new field `m_tileServer`. That avoids rebuilding it on every tile.

I keep the rotation and the three branches and give each slot the same base as a fourth format argument. The path and query text stay identical, and the comment now says that all slots hit the configured host and that the first call still uses index 1. Collapsing the branches would be tidier. But keeping them lets us bring back per-slot hosts later without touching how `urlIndex` advances. The scheme is fixed to plain http, because the setting has only a host and a port.

One edge case is a missing `map_tile_server` asset: `Resources.Load` returns null and construction would throw. Whether to guard this or report it more clearly still needs a look. Empty `host` or `port` values give a malformed base with nothing to flag it. Every build's resource directory needs the new asset. A test should load a setting with a known host and port and call `UrlBuilder` three times in a row. It should check that each URL starts with "http://host:port/vector/?", carries the right z, x and y, and keeps the remaining query parameters unchanged.